The project does not build cleanly. The data collection page (`tbDataCollectionView`) is spread over several partial source files. Those files clash with each other, and they also import namespaces that no longer resolve, such as Siaqodb and Culture. The class needs exactly one consistent definition of each member so the app compiles again. The back-button prompt on this page should still work.

In this file, `OnBackButtonPressed` on `tbDataCollectionView` queues a main-thread callback and always returns true. The callback shows a "Do you want to do?" action sheet. On "Yes", iOS pops the modal page and other platforms call `ICloseApp.closeApp()`. The surrounding try/catch only covers queuing the callback, so it catches almost nothing. The class is partial, and its other files are being trimmed in parallel: the `XamlCompilation` attribute, an `OnAppearing` and the unused usings are being removed there. That suggests several copies of the same members exist across the parts. Two overrides of one method in one class is a compile error, so one copy has to go. The Siaqodb and Culture imports here probably don't resolve any more, and nothing in this file seems to need them.

I'll delete this copy of the override rather than rename it, because a renamed method would no longer be the back-button hook. Before removing it, I still need to confirm that another part of `tbDataCollectionView` really keeps an `OnBackButtonPressed`. If none does, hardware back would fall through to default navigation, and the exit prompt would silently disappear. Tests should check two things. First, the project compiles with no duplicate-member or missing-namespace errors. Second, pressing back on this page still shows the confirmation, and shows it once only.